When a support user on the server picks a customer in the region context screen and then picks the same customer again, the business unit choices should still be there. Today nothing checks this journey (J5). A regression here would leave support users with no business units to choose.

The region context journey for support users has no server-side test yet. After LoginAdmin, RegionContextPage lets the user search for a customer with CustomerSearchCommand and set SelectedItem on CustomerSearchViewModel. That selection should fill BusinessUnitSearchViewModel. The risky case is re-selecting the customer that is already chosen. A view model that skips reloading when the value is unchanged, or that clears the units without filling them again, would leave the list empty. I have not confirmed that either happens, so I want a test to settle it.

The test reuses the file's existing Start and pattern. It points ApexConfiguration at the local root and logs in as the support account. It hosts the page in a NavigationPage and waits until the context is initialized and not loading. Then it runs the search-and-pick twice in a loop, picking the first customer each time. After each pick it waits for loading to finish and for the business unit items to be non-empty. What the test must pin down is the second pick: the business units are still present after it.